The grading checks that open a worksheet fail when a workbook's relationship Target is written relative to the xl folder, for example "worksheets/sheet1.xml", instead of the absolute "/xl/worksheets/sheet1.xml". The loader then looks in the wrong folder and the sheet's checks cannot run. Every sheet load in this grader, and in the other graders, should find the sheet whichever form the Target uses. Otherwise correct submissions produced by other tools are misgraded.

All three places in this file build the sheet path as Common.xmlBasePath + "/xl/worksheets/" + nowTarget with "/xl/worksheets/" stripped. An absolute Target comes out right. A relative Target already carries "worksheets/", though, so the path becomes xl/worksheets/worksheets/sheet1.xml and the load misses. The mistake is anchoring at the worksheets folder. Target is really relative to xl, so the join should go under "/xl/" and strip "/xl/". Then "/xl/worksheets/sheet1.xml" and "worksheets/sheet1.xml" both resolve to the same file. Stripping a second, deeper prefix does not fix the relative case, because the worksheets segment is part of the Target itself. The same root cause appears across the project in different forms. Some graders remove every slash, some join under a "sheets" folder, and some leave out the separator before "xl". I am moving them all to one convention: base path, then "\xl\" or "/xl/", then the Target. Targets starting with "../" are still stripped where that already happens. This file does not handle "../", and Replace removes "/xl/" anywhere in the string, not only at the start. Both are probably fine for real packages, but they are worth a look.

A test should load one workbook with absolute Targets and one with relative Targets. It should confirm the same checks pass for both, including the tab colour check after the shared xDoc is reloaded.